Choosing a brush for a filter currently does nothing. The filtered picture is always blended over the original evenly across the whole image, using only the filter's opacity. A brush should limit the effect to the light areas of its mask, stretched to fit the picture, and "invert brush" should limit it to the dark areas instead. Brush 0 should keep meaning the whole image. Filters built on a two-colour threshold image also need an inverted version of that image, with the dark and light colours swapped, so those effects can be flipped too.

ApplyBrush computes a single alpha from the filter's opacity times info.Opacity, scaled to 0–255. When that reaches 255 it returns dstImg untouched. Otherwise it locks both bitmaps over their common width and height and blends every byte of dstImg toward srcImg by that one alpha. The fields brushIndex and brushInvert never enter this path, so a chosen brush has no effect on the output. That is the whole cause of the complaint: the mixing step knows nothing about masks.

I keep the uniform path and add a per-pixel weight. When brushIndex is above 0, I get the mask from Settings.GetMaskFile(brushIndex). Index 0 stays "whole image", and in that case mask is null and the old loop runs unchanged. The early return has to change. Full opacity with a brush must still blend, because the mask alone decides where the effect shows, so I return early only when alpha is at least 255 and there is no mask. Masks will rarely match the picture's size, so I draw the mask into a new 32bpp ARGB bitmap of w by h with HighQualityBilinear interpolation and high-quality pixel offset. That gives me one mask pixel per image pixel, and I can lock it in the same format as the other two. Sampling the mask by coordinate arithmetic inside the loop is the other option, but it would be blocky and would put scaling logic in the hot loop. After drawing, I dispose the loaded mask. I assume GetMaskFile hands back a fresh bitmap the caller owns, and that still needs a look, because if it returns a cached instance, disposing it would break the next use.

In the masked loop I step four bytes at a time. The weight is the plain average of the blue, green and red bytes, which reads the mask as brightness, and I ignore the mask's own alpha. With brushInvert the weight becomes 255 minus that. The pixel's effective alpha is alpha times weight divided by 255, and I apply it to all four channels so transparency blends the same way as before. Integer arithmetic keeps the result inside 0–255: with a at most 255, s + (d − s)·a/255 stays between s and d. When everything is finished I unlock the weights bitmap along with the other two, and dispose it.

The threshold need is separate but belongs in the same base class, because several filters build on a Threshold image. The simplest inversion is to swap threshold.info.Color1 and Color2, call Apply, and put them back. That avoids a second pass that recolours pixels, and it avoids adding an invert option to Threshold itself. The restore order matters: Color2 first takes the current Color1, which is the original Color2, and then Color1 gets the saved value back. When invert is false I just return threshold.Apply(srcImg).

Beyond this file, the filters that should honour the brush have to route their output through ApplyBrush, and the threshold-based effects need to call the new helper where they currently apply Threshold directly. I still have to check which filters already do the first.

Tests should pin down several cases. Brush index 0 must give exactly the old output. With an all-white mask at full opacity, the result must equal the filtered image, and with an all-black mask it must equal the source. brushInvert must swap those two outcomes. A mask of a different size must still cover the whole picture. For the threshold helper, the inverted image must have the two colours exchanged, and the Threshold's Color1 and Color2 must be the same after the call as before it.